Two helpers used by AppendLines have names that say nothing: TextSplitHelper.xkubce and PrinterFontFormatter.sshuvo. Anyone reading how document text is split into lines and tagged with a font has to open each helper to learn what it does. They should carry descriptive names so the call site reads clearly.

AppendLines first replaces null characters with spaces. It then splits the string on Environment.NewLine with StringSplitOptions.None, so empty lines are kept. For each piece it appends the font name to mwcqvp and the text to mwcqvo. The split helper only wraps string.Split with a one-element separator array, and its summary already calls it the parts of the text between separators. The font helper returns font.ToString(). The names xkubce and sshuvo hide both of these, and the doc comment on PrinterFontParser names sshuvo as the writer of font names, which is no clearer.

I rename them to SplitBySeparator and GetFontName. I don't inline the calls, because other callers probably rely on the helpers. Behaviour stays the same. Every call site and the PrinterFontParser comment must move to the new names, and the other unclear calls in this class get the same treatment. The build is the main check. A test should pin down that empty lines are kept and that each line is paired with exactly one font-name entry.